The vendor attachment business class does not build against the current security classes. Its permission checks use vendor attachment permission names that no longer match the vendor permission set, and it casts the signed-in user to an identity type under a name that no longer resolves. The class should compile again and keep its present behaviour: the view, edit and delete vendor attachment permissions gate the matching operations, and the creating and modifying user IDs come from the signed-in user.

The class has four static checks: CanAddObject, CanGetObject, CanDeleteObject and CanEditObject. Each calls VendorPermission.Check with a VendorPerm member named AttachmentEdit, AttachmentView or AttachmentDelete. Adding and editing share the edit permission. In two other places the class casts ApplicationContext.User.Identity to ZennotiaIdentity to read UserId: once to stamp CreatedUserID when a new object is made, and once to stamp ModifiedUserID before the insert or update parameters are read. The security layer now uses an upper-case ZENNOTIA spelling, as the ZENNOTIAPrincipal and ZENNOTIAMembershipProvider names in the new tests show. VendorPerm probably names its attachment members VendorAttachmentsView, VendorAttachmentsEdit and VendorAttachmentsDelete. I still need to confirm those names against the enum before relying on them.

The fix is to point at the current names and change nothing else. I keep the mapping as it is: add and edit both check the edit permission, get checks view, and delete checks delete. The comment above the modified-user stamp still says ZennotiaIdentity. It should name the identity type correctly, or at least not contradict the cast. I could add a compatibility alias or an old enum member instead, but that would hide a rename that other business classes also have to follow. Asset and Parts classes move to their new permission names in the same way, so adding aliases would just spread the mismatch.

Other vendor classes probably use the old names too and need a look. A useful test signs in as the seeded admin, checks that the four Can* methods answer according to that user's role, and saves a new attachment. It should then confirm that CreatedUserID and ModifiedUserID equal the signed-in UserId. It should also cover that a new attachment stays invalid until AttachCategoryID is at least 1.